The automation driver's Look helper turns the head to the empty sky for a frame before turning it to the target. It should turn straight onto the point in one frame, so no extra frame of unrelated head motion lands in what the game measures.

Today Look walks two directions, Vector3.up and then point minus head position. For each one it sets the head rotation, keeping the x and y Euler angles and putting _tilt in z, resets Pointer2 to a local z of 100, and waits a frame. Looking straight up is a poor case for Quaternion.LookRotation, because the forward vector is parallel to the default up, so the yaw in that frame is probably arbitrary. It also spends a frame where the camera points at nothing. That matters now that the tutorial's tilt check in CameraMovementManager is being changed to measure the yaw difference from a start yaw, and the move check to measure z against a start value. Any stray motion from the driver feeds straight into those checks. So I aim the head once and spend one frame.

I lose the guarantee that the gaze leaves its previous object first. A gaze handler that needs an exit and re-enter on the same target probably won't retrigger, so callers that look at the same thing twice still need a look. The null-camera path stays as it is, one frame and return. A test should check that after Look the head's forward vector points at the point, the z angle equals _tilt, Pointer2 sits at (0, 0, 100), and exactly one frame passes.